When the splitter position is restored, the left (grid) panel is capped using the whole control's minimum width. That includes the grid itself, so the grid comes out far too narrow. The cap should reserve only the properties panel's minimum width, so the restored layout keeps a sensible grid width.

Right now SetSplitterDistance turns the stored right-edge offset into a left-panel width, Width - distance. It then caps that width at Width - minSize.Width, where minSize comes from GetMinimumSize(), and finally clamps it to at least 1. The trouble is that GetMinimumSize counts the grid as well as the properties panel. Subtracting all of it squeezes the left panel by its own minimum, and often drives the result down to the floor of 1. What actually has to stay visible on the right is only the properties panel, and splitContainer.Panel2MinSize already says exactly that.

So I'll cap against Width - splitContainer.Panel2MinSize and leave the Math.Max(1, …) floor as it is. The floor still covers a control that is narrower than the panel's minimum. After this, minSize looks unused in this method, so I should check whether anything else here still needs it. I'll also update the worked example in the comment. A test should pin down two things. Width 800 with a stored 250 should give 550 when Panel2MinSize leaves room. A tiny Width should still yield 1.